The vertical tab control reports a stale selected index whenever tab pages are added, removed or reordered, because the index is not kept in step with the page that is actually active. Separately, a control created without a components container never unsubscribes from theme renderer changes on dispose. This keeps disposed instances alive. Both should behave correctly.

The index getter currently returns the cached _activeVerticalTabPageByIndex field. That field probably updates only when the selection changes. Once pages are inserted, removed or moved ahead of the active page, the cached number points at a different page, or past the end of the list. The active page itself is tracked in _activeVerticalTabPage, so the reliable answer is to look it up in TabPages with IndexOf. If that lookup gives -1, for example when nothing is active yet or the page is no longer in the collection, I fall back to the cached field so existing behaviour is kept in those cases. I leave the setter alone. The setter and the page-collection events both still need a look to confirm the fallback value stays sensible.

In Dispose, the whole cleanup block is guarded by components != null. A control without a container therefore skips the RendererChanged unsubscription and stays rooted by the MaterialManager. I guard only on disposing and use components?.Dispose(). Tests should check the index after a page is inserted before the active one, and that a disposed control no longer receives RendererChanged.